Collapse pages subscribe to the shared static OnItemChanged event wrongly. A page built later hijacks section toggles from pages already open. A visible page recomputes twice per toggle, and a closed page keeps reacting. Only the page on top should handle its own toggles, once each.

Both TemplateCollapseViewModel and StopMetformineViewModel assign a lambda to the static ItemCollapseViewModel.OnItemChanged in their constructors. Because that is assignment and not +=, constructing any of these view models wipes every handler already attached, including another page's subscription. ViewAppearing then adds OnItemChanged on top of the lambda, so ComputeChangedData runs twice per change. ViewDisappearing removes only OnItemChanged, so the lambda stays attached and keeps a hidden or popped instance alive and reacting.

The simplest fix is to drop the constructor assignment in both view models. The ViewAppearing/ViewDisappearing pair becomes the only subscription, and it is already symmetric. I should still check that OnItemChanged itself calls ComputeChangedData, so toggling keeps working. The comments on ViewAppearing need updating. A test should open the metformin stop page, toggle a section, and assert the content appears. It should also assert that no delegate in the invocation list targets a view model that is no longer on top, and that none remains after navigating back from a collapse page.